The synthetic click and arrow-key code in this control casts values to int that are probably already int: the WM_ message constants and the computed click position. The noise makes the message calls harder to read and may draw redundant-cast analyzer hints. The wanted outcome is the same messages, written cleanly.

Right now the control builds a click position as x + h * 65536 in an int local named pos, then posts WM_LBUTTONDOWN and WM_LBUTTONUP with (int) casts on both the constant and pos. In the key path it fills a Message and sets msg.Msg to (int)WM_KEYDOWN and then (int)WM_KEYUP before passing it to base.WndProc. The cast on pos does nothing because pos is declared int. For the constants, I still need to confirm that WM_LBUTTONDOWN, WM_LBUTTONUP, WM_KEYDOWN and WM_KEYUP are declared as int and that the PostMessage import takes int for the message and lparam. If they are, the casts are pure noise.

I am dropping the casts rather than changing the constant declarations or the PostMessage signature, because nothing needs a different type. This is a readability cleanup only. If the file still compiles without the casts, the types already line up, and the values passed are the same. Behaviour should stay identical. The existing click and key handling is the right thing to recheck by hand, and no new test is needed.